In the products grid, the stock gets changed again when I fill in the justification column after entering a quantity, so a purchase of 5 ends up added twice. Also, the stock column keeps showing the old value after a change. Stock should move once per entered quantity, and the grid should show the new total.

Right now DgProdutos_CellValueChanged runs its stock logic for any cell change outside the header, where the row index is -1. It loads the product by column 0 and adds the value of column 6 to QtdEstoque. Then it calls produtosService.Update and builds a movement record depending on the sign and the justification. Editing column 7, the justification, fires the same handler, reads the quantity still sitting in column 6 and applies it a second time. I'll narrow the condition to e.ColumnIndex == 6, so only entering the quantity moves stock.

After Update I'll write produto.QtdEstoque back into Cells[5], so the displayed stock matches the database. Writing to column 5 fires the event again, but the column check now skips it. The test should set 5 in column 6 and "Compra" in column 7. It should then assert the stored QtdEstoque is 25, not 30, and that Cells[5] shows 25.